The SSH tunnel tests cannot be run piecemeal. The pure option-validation cases, which never touch a server, still fail whenever `SSHD_PORT` is unset. The host-key refusal cases also rebuild known_hosts lines by hand from the host public key and the port. That duplicates the fixture's own known_hosts file and can drift from it. I want the refusal theories to run without a live sshd. I want the unknown and revoked host-key cases derived from the same known_hosts fixture the passing tests use. And each refusal case should state only the options it needs.

Right now `SshTunnelsTests` has a static readonly `Port` that runs `Int32.Parse` on `SSHD_PORT` when the class is initialized. If the variable is missing, the parse throws inside the type initializer. That takes down every member of the class, including the `Refusals` theory data, even though those cases never open a connection. `Dir` is also static, but reading it merely yields null rather than throwing. The harmful one is the eager parse.

My fix is to drop the field and parse `SSHD_PORT` inside `Open`, the only place that needs a real port. I prefer this to a lazy property because there is a single consumer, and the known-hosts test no longer needs the port at all. Validation-only cases then never evaluate it.

The host-key test currently formats its own lines, "other.test" plus the key for the unknown case and a `[127.0.0.1]:port` entry marked `@revoked` for the other. Instead I read `Dir + "/known_hosts"`, the file the successful opens rely on, and transform it. Prefixing it with `#` comments it out, so the server key is unknown. Writing the file, then `@revoked`, then the file again keeps the trusted entry but also revokes the key. I need to check two edge cases. Commenting with a single `#` only covers the first line, so the fixture probably must hold a single entry. And the revoked form only works if the fixture ends with a newline, so that `@revoked` starts its own line. Both tests should still expect `SshConnectionException`, and the parameter name becomes `knownHosts`.

For the `Refusals` data, I trim each case to the minimum. The host-required case becomes a bare `new()`. The user-required case sets only `Host`, relying on `User`'s default rather than a whitespace string. That pins the ordering: host is checked first, and a missing user is refused before the password. I should confirm that `User` defaults to empty in `SshTunnelOptions` the way `Host` does. The expected field and reason for every row stay unchanged.